Across the storm sewer product code, many source files have accumulated using directives for namespaces they no longer reference, such as undo/redo, catchment, pond and network editor-model namespaces in the drawing actions file. The clutter hides real dependencies, slows reading, and makes project references look more coupled than they are. The unused imports should be cleaned out without changing any behaviour.

The file in the Syrofen.StormSewerProduct.Support.Actions.Drawing namespace imports undo-action namespaces (Syrofen.Framework.Support.UndoableActions and the product's own Actions.UndoableActions), Syrofen.Support.Extensions, the catchment domain and drawing namespaces, and the editor-model component namespaces for catchments, generic catchments, hydraulic ponds and network. As far as I can tell, nothing in the file needs them. They are probably left over from code that was moved or deleted. The same cleanup applies to the analysis actions, calculations, application, editor-model domain and other files. I am only pruning directives, not touching code, so this is a pure hygiene pass rather than a refactor.

The main risk is a directive that looks unused but actually supplies an extension method, or resolves a type name that is ambiguous between namespaces. Syrofen.Support.Extensions is the one I most need to double-check for that. Removing a directive usually just breaks compilation, but it can silently change which overload binds, for instance where two namespaces offered competing extension methods. So the real test is a clean build of every affected project with no new warnings, followed by the existing test suite passing unchanged. Behaviour should be identical. Afterwards, any project reference that no file uses anymore probably deserves a separate look.